Closing a call indicator display does not stop it from listening to the host. Each port in a displayed group attaches handlers to the shared host state service. Disposing it releases only its reference and leaves those handlers attached, and the host-state and probe-state handlers are lambdas that cannot be detached at all. Closed displays therefore stay reachable from the host and keep reacting to its events. Disposing a presenter should dispose its model down to every port state, and each port state should detach all its host handlers.

The port-level class in this file, which I take to be FilterredPortState since GroupState collects those, subscribes to four events on hostStateReference.Object in its constructor. ChannelStateChanged and PortStateChanged get handlers built from named methods. StateChanged and ProbeStateChanged get inline lambdas that forward to GlobalAncestorStateChanged. Its Dispose only calls hostStateReference.Dispose() and nulls the field, and the existing comment admits the handlers stay attached. The host service's invocation lists keep the port state, and everything it points back to, alive after the display is gone.

The lambdas are the real obstacle. A second lambda written the same way is a different delegate and removes nothing. So I replace them with two named methods, GlobalHostStateChanged and GlobalProbeStateChanged. Each takes the parameters of its delegate type and simply calls GlobalAncestorStateChanged. In Dispose, before the reference is disposed, I remove all four handlers with freshly constructed delegates of the same types. Delegate removal compares target and method, so a new instance over the same instance method matches. Detaching first matters because the object behind the reference should not be touched after the reference is released. I could instead keep the lambdas in fields and remove those, but named methods match how the other two events are already wired and read more plainly.

Fixing the port state alone does nothing unless someone calls its Dispose. GroupState holds its port states in portStates but has no disposal of its own. I make it IDisposable and have it dispose each port state. Above that, IStateModel becomes IDisposable, so the model implementation has to dispose its GroupStates; that part still needs a look. The presenter's Dispose disposes the model after removing the groups from the view and before base.Dispose. The comment in the constructor changes to say Dispose removes the handlers. The one about current states being loaded after subscribing stays valid.

One edge case is an event raised on another thread while Dispose runs. The handlers note they can run on any thread, and removal does not stop a call already in progress. That is probably acceptable, but I should not claim it cannot happen. Another is a port state disposed twice. The hostStateReference != null guard already covers that, because the unsubscribes sit inside it.

The test builds a channel-list display for one port and disposes the presenter. It then reads the private backing fields of HostStateService by reflection and asserts that ProbeStateChanged, PortStateChanged and ChannelStateChanged are null. That pins down that no subscription to those three events outlives the display, including the probe event, which used a lambda before.